This calling-screen form does not build cleanly against the current service and namespace layout. Its shortened `Base.…` path to the global hospital id is fragile, and types it needs from the Led_3y_New namespace are not imported. It should compile with its runtime behaviour unchanged.

Right now the doctor-area lookup calls `m_lngAreaDoc` with `Base.Global.Info.clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR`. That partial name relies on the compiler walking up from `jalmeDor.Opd.Call.Led.Gui` and landing on `jalmeDor.Base`. If any enclosing namespace gains its own `Base`, the lookup binds there instead and the build breaks. Other files in the same effort are spelling out `jalmeDor.Base...` for the same reason. So I write the full `jalmeDor.Base.Global.Info` path rather than adding an alias, which keeps it consistent with the rest of the call sites.

The form also probably needs a type from `jalmeDor.Opd.Call.Led_3y_New`. I add that using, as a sibling form does. I still need to check it introduces no name clash with what this file already imports.

Behaviour must not move. The early return after `m_lngAreaDoc` still skips the grid, both timers and the calling font, and `m_dtbCurrentAredDoc` is still filled through `out`. A build of the project, plus a quick check that the doctor list loads for an area, is enough to confirm this.